In the Auslegung (layout) printout, the shielding (Schirmung) of a cable section is not drawn. A shielded connection should get a semicircle over the connecting line, centred in the section and as tall as a cable-route stroke, so shielding is visible on paper.

The printer class PrintRangeAuslegung already draws cable sections and keeps the needed measures in fields: m_verkabelungStrichHoehe for the height of a cable-route stroke, m_AuslegungSchaltbildHeight for the height of the schematic row, and m_CursorX/m_CursorY for the current drawing position. I add a small private helper that takes an x offset from the cursor, centres an arc vertically in the row, and draws a 180° sweep from 180° with m_penBlackAuslegungNormal through PrintEngine.doPrintArc. That gives the upper half of a circle whose diameter equals the stroke height. A helper that only takes the offset keeps the caller simple, because it only has to pass the middle of the section.

If the stroke height is zero or negative, the radius is not positive and the helper returns without drawing, which avoids a degenerate arc. The call site has to pass the section midpoint relative to m_CursorX. That caller, and the check for whether a section is shielded, still need to be wired in elsewhere. A test or a visual print check should confirm that the arc sits centred on the line and opens downward.